In the Gmail/IMAP migration window, Import Now ignores the "translate CN addresses" checkbox on the first run and uses the previous run's choice on later runs. After a cancelled run, a new run probably does not proceed normally. Errors are silently swallowed, so the window can stay stuck with no explanation. Each run should honour the current settings and show failures.

The start handler checks translate_cn_smtp to decide whether to load nscnList through sqldata.GetSTMPCNList(). That field is only set later, inside LoadData, from checkBoxCNAddress. So the first run never loads the list, and every later run acts on the checkbox as it was last time. cancel_process is probably set by the cancel button and never cleared, which explains why a run after a cancel does not go ahead. I set cancel_process to false and read the checkbox into translate_cn_smtp in the handler itself, before the worker starts. That keeps the read on the UI thread. Moving the list load into LoadData would instead mean marshalling the checkbox read from the worker. Reloading the list on every run also picks up CN entries saved after the window opened.

Both catches are currently empty. The one in the handler runs on the UI thread, so a MessageBox is fine there. The one in LoadData runs on the worker thread, so it has to go through buttonMigration.Invoke. There it re-enables buttonMigration and puts ex.Message into toolStripStatusL1, so a failed run is no longer left disabled and silent. A test should save a CN mapping after the main form starts and check the box. It should then confirm that the first run translates the sender, and that a run cancelled as it starts is followed by a full, successful run.